Opening build files goes wrong in three ways. Moves whose Z value is followed by more words, such as a feed rate and an extrusion amount, do not read their height correctly. Commands like M501 are treated as switching to an extruder. Files whose length is already a multiple of 8 bytes get a needless extra 8-byte block. Heights, active extruders and file contents should come out right.

Today the G1 pattern captures Z with a greedy `(.*)` up to the last whitespace. On a line like "G1 X0.0 Y0.0 Z1.0 F1200.0 E0.0", the Z group takes "1.0 F1200.0" instead of "1.0", so parsing it as a height probably fails. Restricting the group to `\S*` stops it at the first whitespace. A line must still have whitespace after the Z value to match; I am keeping that requirement. The extruder pattern `^M(.)01` accepts any single character. M501 becomes extruder 5, and a non-digit reaches byte.Parse and throws unwrapped. Limiting the class to `[0-3]` means such commands no longer match, so the active extruder stays as it was. The same two patterns sit in the plotting reader as G1MatchRegex and Mn01MatchRegex, and they need the identical fix along with their doc comments.

The padding is `Length + 8 - extra`, which adds a whole 8-byte block when extra is 0. Taking `(8 - extra) % 8` rounds up only when the length is not already a multiple of 8. A test should feed moves with F and E after Z plus an M101 and an M501. It should check heights 1.0, 1.0, 1.25 and extruders 0, 1, 1.